The reference searcher reads class name, qualified name and kind through explicit casts of a `SciClass` to `SciElement`. These casts are noise that makes the member-grouping and interface-signature code harder to read. I want the casts gone with lookups behaving exactly as before.

In two places the searcher takes `member.ContainingClass` and casts it to `SciElement` before reading `QualifiedName`, `Name` or `Kind`. The first builds the `classToBunchMap` key. The second checks for `InterfaceElementKind` and, for interfaces, also stores the member under the interface's simple and qualified name prefixed to the signature. These properties are probably reachable on `SciClass` already, by inheritance or by its own declarations. I need to confirm that before dropping the casts, because if `SciClass` declared a same-named member that hides the base one, the value could differ. If it is plain inheritance, the cast adds nothing.

I am removing the casts only, not restructuring the loops or the map keys, so that nothing changes in behaviour. A null `ContainingClass` would fail the same way with or without a cast. A test should check that members still group by the class's qualified name, and that interface members still resolve under the plain, `Name.`-prefixed and `QualifiedName.`-prefixed signatures.